The XML validator in the Weldania code has two problems. It leaves the XML file locked after a check. A second validation, or editing the file in another program, can then fail until the application closes. The stream-based `Validate` also always reports "Die XML-Datei … ist fehlerfrei!" when loading finishes, even if schema validation found errors, and it never clears the validity state left from an earlier run. Each check should release the file and the dialog it uses, and it should report errors correctly.

At present `Validate2` creates an `XmlTextReader` on the document path, and `Validate` opens a `FileStream` via `File.Open(strXMLDoc, FileMode.Open)`. Neither is ever closed. On the success path the handle stays open until the garbage collector gets to it, and the same happens when an exception sends control into the catch block. That is probably why the file stays locked. I'll declare the reader in `Validate2`, and the stream in `Validate`, before the try and set them to null. Then a finally block closes them when they are non-null. That covers both the success path and the exception path without duplicating close calls in each branch. A using block would also work, but it would wrap the whole body. Keeping the existing try/catch shape with a finally is the smaller, clearer change.

`Validate` also ignores `isValid`. `Validate2` resets `isValid` to true at the start, and I'll make `Validate` do the same and also clear `ErrorMessage`. After `mXmlDoc.Load(xrv)` it should check `isValid` and show either the collected `ErrorMessage` or the success text. This probably relies on the validation event handler, which I still need to check, setting `isValid` to false and appending to `ErrorMessage`. Without the reset, a failure from one run would carry over into the next.

Separately, the dialog on which `ShowDialog` is called is never disposed. I'll dispose it right after it returns. A test should validate the same file twice in a row and confirm the second open succeeds. It should also check that an invalid document produces the error message, not the success message, and that a valid document after an invalid one reports success.